Calling Activate on the printer view twice in quick succession, such as a double click while the printer is still sliding in, starts a second print. That sends the console "print" command again and queues duplicate work. Any call made from an accepted activation until Deactivate should be ignored.

Right now Activate guards only on the animator's WorkingProp bool. If the printer first has to slide into place, that bool is probably not set until the slide finishes and printing actually begins. During that window a second Activate passes the check, sends TableConsoleView's "print" command again and repeats the rest of the startup. The guard relies on animation state that lags behind the request.

I'll add a private working field. It is set the moment an activation is accepted and cleared in Deactivate right after WorkingProp is set to false. I keep the WorkingProp check as well, so an animator that is already working still blocks a call. I can't just set WorkingProp earlier, because that would probably skip the slide-in sequence. The field needs declaring in the class, and the doc comment needs updating. One edge case: if Deactivate's branch that clears the flag doesn't run, the view stays locked, so that path still needs a look. A test should call Activate twice during slide-in and expect one "print" command, then expect Activate to work again after Deactivate.